When the AI player simulates a stage, its end-of-run log reports the result, moves used and left, special pieces and shuffles. It does not say how often dynamic balancing put the player in the easy zone. Tuning balancing thresholds means checking how many moves each simulated run spent in the easy zone, so the summary log should report that count.

Today the AI controller calls `_balancingAnalyzer.TryActivateDynamicBalancing(_moveCounter)` after each move's `UpdateGoals()` and throws the result away. The analyzer returns a bool, and the new balancing tests suggest it is true only on moves where the easy zone is active: false while the player is ahead or balancing is off, true once behind at the threshold, false again after catching up. The summary line built from `_stageConfig.name`, `_movesUsed`, `_moveCounter`, `_specialPiecesCreated` and `_shuffles` never reports anything about balancing. I'll add an `_easyZoneMoves` counter, increment it whenever that call returns true, and append it to the `FenleLix.Log` format string as `{6}`.

I could ask the spawner's `IsInEasyZone()` instead. But the analyzer's return value already comes at the right point in the move, right after goals update and before gravity, so I'll use it. This counts moves, not separate entries into the zone. If the zone is entered, left and entered again, each true move is still counted once. Whether the counter needs resetting between runs depends on how the controller is reused, and that still needs a look. The balancing behaviour itself is pinned by the analyzer tests.